Bills raised from the flexi-rate billing screen are not handled properly by the KOT-wise checking of bills report. A flexi-rate item billed at a price typed in at the counter should appear there like any other bill. It should show under that day, once, with its item name and its mode of payment (CASH for a plain cash bill). Staff use this report to reconcile KOTs against bills, so a flexi-rate sale that is missing, duplicated or has no payment mode breaks that check. I want this behaviour covered by a regression test.

The outlet test class has a helper, AddItemAndSettings, that opens Frm_MenuList and creates a SOUPS group. It adds an item at a given rate to every outlet of the channel through CheckBoxAddAll, then saves this computer's outlet settings. It has no way to mark the item as flexi-rate, yet Frm_MenuList offers CheckBoxNewFlexiRate for that. I add an optional FlexiRate parameter defaulting to False and pass it to that checkbox. Every existing caller keeps creating ordinary items without being touched.

The new scenario runs end to end. It adds waiter RAJU and creates COFFEE with a master rate of "0" and the flexi-rate flag set. It opens Frm_FlexiRateBillingNEW, selects ComboBox2 value 1 and adds a grid row. It picks the item through PBList1 with ".COF" and Enter, then types a rate of 150 and a quantity of 2. After DoTotal it answers Yes to the prompt and generates the bill. Checking that finalamt in kithist1 is 300 confirms the bill used the typed rate and not the zero master rate. Then Frm_KOTWise with DTP1 set to today must show exactly one row. That row must have "Item Name" COFFEE and "Mode of Pymt" CASH.

The cause is probably that the flexi-rate form saves its bill and KOT records in a slightly different shape from normal billing. It may leave out or differently fill a field that the KOT-wise query joins or filters on, such as the payment mode or a link between KOT and bill. I still need to compare what both billing paths write and what the report reads. I then decide whether to align the flexi-rate save or widen the report. Fixing how flexi-rate bills are saved is probably better, since other reports likely read the same tables. A special case inside the KOT-wise report would only mask the gap.

For edge cases, the single-row assertion guards against the item being listed twice, for example once per outlet because of the add-to-all setting. The item name is trimmed before comparison because stored names may be padded. The answer queued on Harness.Answers must match the one confirmation the generate button raises. Otherwise the test would hang or take the wrong branch.